When the server offers more than one firmware for the connected dive computer in the same language, the updater should pick the newest one. Today it sorts the version strings ascending and takes the first entry, so it picks the oldest. The device can end up on outdated firmware.

Right now the code filters FirmwareInformationList by a case-insensitive match on FirmwareLanguage. It then orders by info.Version ascending and takes FirstOrDefault. With two English entries such as V90 and V93, that returns V90, the lowest. The comment even says it sorts ascending and takes the first, so the code does what the comment claims. The intent, though, is "latest". Reversing the sort alone is not enough, because Version is compared as a string, and "V100" would sort before "V93". I'll order descending by a numeric value from a FirmwareVersionToInt helper. I need to check how that helper handles the "V" prefix and unparseable input so a bad entry doesn't throw or win. The null branch for "no match" stays as it is.

The tests need a second English firmware (V90) alongside V93. The language dropdown will then list "English" twice, and the version radio list will show "English (V90)" and "English (V93)". That test picks index 1 to install V93. Ideally a test also checks that the automatic latest-firmware lookup returns V93 and not V90.